On the author lookup page, looking up a second author does not replace the titles dropdown. The second author's books are appended after the first author's, so the list becomes wrong. Each lookup should show only the current author's books. Separately, the database connection string is hard-coded for one developer's machine and should come from application configuration instead.

The lookup handler adds a parameter for @AuthorId, runs SqlCommand1.ExecuteReader, and adds a ListItem to drpTitles for each row it reads, with the title id as the value and the title as the text. It never empties the list first. The dropdown keeps its items across postbacks, probably through view state, so a second lookup appends to what is already there. I'll clear drpTitles.Items right before the read loop. That handles the postback case. It also handles an author with no books, who should now get an empty list. Tests should look up one author and check that both of that author's options appear. Then a postback for a second author should show that author's title and leave out the first author's id entirely.

InitializeComponent also hard-codes a connection string tied to a specific machine. I'll read "SqlConnection1.ConnectionString" through an AppSettingsReader. The matching key probably has to be added to the application's config file.